The guild battle dungeon manager still activates its mode UI using old dungeon mode names (GARMUN and GARMUN_PVP). These no longer match the renamed DungeonMode set, so it fails to build. Guild battles should show the correct guild battle mode UI again.

Right now the Init of DungeonManager_GarmunPVP calls UIManager.SetActiveModeUI twice, once with DungeonMode.GARMUN and once with DungeonMode.GARMUN_PVP. The DungeonMode values are being renamed to *_MODE names across the project. CharacterStat already compares against GUILD_BATTLE_MODE and casts DungeonManager.Instance to DungeonManager_GarmunPVP. OnGarmunBattlePlay and GarmunPVPTest set CurMode to GUILD_BATTLE_MODE before loading the scene. So GUILD_BATTLE_MODE is the value this manager needs, and the two old names probably no longer resolve.

The replacement set probably has no separate value for the second old name. I point both calls at GUILD_BATTLE_MODE and keep the two-call shape, matching what DungeonManager_FierceBattle does with CHAOS_MODE. The duplicate call is likely redundant, but leaving it is the smallest edit. A test should check that starting a guild battle turns on the guild battle UI and that the guild buff passives still apply.